The RINEX header writer and its holder class carry some sloppy naming that keeps confusing anyone reading or extending the code. The property that stores the last observation time is spelled `lastObsTim`, not matching its sibling `firstObsTime`. The parameter of the RayStp decoder is named as if it held a RayStr line. The array-removal helper uses a leftover `targetArray2` name. Please clean these names up so they say what they hold. No behaviour or output format should change. The generated observation file headers, including TIME OF FIRST OBS and TIME OF LAST OBS, must come out exactly as they do now.

Right now the split-file holder class exposes `firstObsTime` and `lastObsTim`. The header-building code reads `lastObsTim` in two header templates, each time to produce the TIME OF LAST OBS line. The code that fills the holder first calls `GnssUtils.getFirstObsTime` and `GnssUtils.getLastObsTime` on `splited_raw_files`. It stores those results in locals named `firstObsTime` and `lastObsTime`, then copies them into the holder. The mismatch between the local `lastObsTime` and the property `lastObsTim` is the clearest sign the property name is a typo.

The property is public, so renaming it is not a local edit. The holder class's declaration changes to `lastObsTime`. Every reader and writer in this file moves with it: both TIME OF LAST OBS header lines and the assignment after `getLastObsTime`. Anything else in the project that touches `lastObsTim` would stop compiling, so I still need to search the project for other uses before I'm done. I considered keeping `lastObsTim` as an alias property forwarding to the new one. For an internal holder that only adds noise, so a clean rename is better, and the compiler will catch any reference I miss.

I'm also dropping the two locals in the fill-in step. They exist only to be copied straight into the holder, so I'll assign the results of `getFirstObsTime` and `getLastObsTime` directly to the properties. The call order stays first-then-last, so if either has side effects or throws, the behaviour is the same.

In `decodeRayStp`, the parameter is called `raystr`, which reads like the RayStr decoder above it. That invites copy-paste mistakes between the two. Renaming it to `raystp` touches only the signature and the `Split(',')` call. C# callers pass it by position, but a named-argument call would break, and the compiler would flag that too. The `lat:` parsing and the rest of the loop stay as they are.

The generic remove-range helper builds its result in `targetArray2`, though there is no first target array. I'll rename it to `targetArray`. The allocation size of `array.Length - length`, the two `Array.Copy` calls and the range check throwing `ArgumentOutOfRangeException("length")` keep their exact form.

None of this should alter output, so a test should pin that down. A test should run the header generation with a known holder whose first and last observation times are set. It should assert that the TIME OF FIRST OBS and TIME OF LAST OBS lines are byte-identical to today's output, still padded to 60 characters by `ToFixedString` before the label. The test should cover both header variants, since each reads the renamed property. A small test of `decodeRayStp` on a sample line and of the removal helper on ranges at the array's start, middle and end would confirm those renames changed nothing.